The merge method that dispatches on ObjectType first copies it into a local variable named text and then compares that variable against each supported type name. The name says nothing about what the value is, so a reader has to look back to learn that every comparison is really about ObjectType. I want the chain of type checks to read directly against ObjectType, so it is obvious which value picks the service merge. Which merge runs for each type name, and the case-sensitive matching, must stay exactly as they are.

Right now the method reads ObjectType once into a local called text. It then walks an if/else-if chain that calls Operators.CompareString(text, "...", false) against a fixed set of names: Voorwaarde, ContractVerrichting, NVerrichting, ZorgModule, Contract, IniatiefVerrichting, ContractModule, Achterstands, VerrichtingTab, Verzekeraar, FormulierDef, FormulierVeld and Apo. Each branch casts Obj1 and Obj2 to the named class and passes their Ids to the matching SvcKontrakt merge together with BaseGlobal.SessionId. Whatever the service returns ends up in result.

The problem is readability only. The local is named text, which is generic and hides that it is ObjectType. It also adds one more thing to follow in a long method that already has a comment explaining that the type name picks the service call. Using ObjectType directly in each comparison makes the dispatch explain itself.

I could instead rename the local to something descriptive, or turn the chain into a switch on ObjectType. Renaming still leaves a redundant copy. A switch would change how the comparison is done: C# string switching is ordinal, but it moves away from Operators.CompareString with TextCompare false, which the existing comment relies on when it explains case sensitivity. I want the smallest edit that leaves every comparison call and its arguments intact, so I only swap the argument from text to ObjectType.

There is one behavioural point to check. The local captured ObjectType once. After this edit, the property is read again for every branch that gets tested, up to one read per comparison until a match. If ObjectType is a plain field or auto-property, the result is identical. If its getter computes something, has side effects, or could change while the chain runs, repeated reads would differ from the single snapshot. I still need to look at how ObjectType is declared. It is most likely a simple stored value, in which case nothing changes. The order of the checks also matters and stays the same: "Contract" is tested after "ContractVerrichting" and before "ContractModule". Since the comparison is an exact match, not a prefix match, order cannot change which branch wins. Case sensitivity stays the same, so "voorwaarde" still matches nothing, as the comment notes. The casts still throw InvalidCastException when the objects are not of the named class, before any service call.

Nothing outside this method should need to change, because the local was never visible beyond it. I should confirm that text is not used further down in the method, for example in a branch after Apo or in the final fallthrough. If it were, removing the declaration would break the build. The comments that explain CompareString and the cast behaviour still apply word for word.

A test should pin down the dispatch table. For each supported name, set ObjectType, supply two objects of that class with known Ids, and assert that the matching merge on a substitutable SvcKontrakt is called with the session id and both Ids, and that its return value comes back unchanged. Add a case with different casing, such as "voorwaarde", to confirm no merge is called. Add a case where ObjectType names one class but the objects are of another, to confirm the cast fails before any service call.